Each test class in the suite has its own private helpers for pulling figures of one type out of the drawing and for reading a point's x and y. RebarTests, ModifyTests, DrawTests and the beam tests each do this a little differently. Some return a list and some an array. Some round and some don't. Some assertions build long `(double[])` casts inline. These helpers should live in one place on the shared `Cad` test harness, so every test reads figures and coordinates the same way and new tests don't copy them again.

Right now RebarTests has a private generic `Figures<T>()`. It walks `Cad.Figures()` and collects every `vdFigure` that is a `T` into a `List<T>`. The tests call it for `vdPolyline`, `vdCircle`, `vdInsert` and `vdDimension`. Two assertions also turn a point into an {x, y} pair by hand. The rebar-number test casts `numbers[1].InsertionPoint` to `double[]` and takes indices 0 and 1. The scope test does the same for a circle center, rounding to 6 places and adding `+ 0`, which probably turns a negative zero into a plain 0. The other test classes repeat all of this under other names: `Of<T>` returning an array in ModifyTests and DrawTests, a rounding `Point` in ModifyTests, a non-rounding `XY` in DrawTests, and `Lines`/`Sorted` in the beam tests.

The need is duplication, not a broken test. Four copies of "figures of type T" can drift apart, and they already have. I want one `Cad.Figures<T>()` and one `Cad.XY(object)` on the harness, then every class calls those. Lines and Sorted move there too, since they are plain drawing queries.

I have to settle the return type of `Cad.Figures<T>()`. RebarTests expects a `List<T>` and reads `.Count`. ModifyTests indexes `[0]` and passes the result to `Assert.Single` and `Assert.Empty`. A `List<T>` covers all of these, so I return a list. Keeping `Of<T>` in the classes that want arrays would just keep the drift, so I don't.

`XY` is harder, because the copies disagree. DrawTests feeds raw values into its own tolerance check, `Near`. ModifyTests and the circle-center assertion here compare with exact `Assert.Equal`, and they only pass because they rounded to 6 places. So the shared `XY` has to round to 6 places and fold -0 to 0. Otherwise the fillet center and the scope circle at (8, 0) could fail on float noise or a negative zero. Rounding also works with `Near`, since its expected values are round numbers. The insert at (5, 8) works either way.

Other places have to move with this. The beam-test file drops `System.Globalization` because `P` leaves along with `Lines`, and it takes `System.Linq` for the remaining code. I should check each class for helpers that stay private: `Ends` in ModifyTests still rounds line ends locally, and `Near` stays in DrawTests. I also need to confirm that no local `using` turns unused in RebarTests once the generic helper is gone. The Lines output format should stay exactly the same: lower end first, 3-place rounding, ordinal sort. The beam assertions compare whole strings.

The tests themselves are the check. Every assertion in RebarTests should give the same verdict as before. I want a few points covered: the rebar array makes 3 polylines, the dot rebar makes 2 or 5 circles with the right centers, the rebar-number test leaves two inserts, the first on `一般尺寸标注` and the second at (5, 8), a bar off its layer produces no insert, and the scope command leaves one dimension and one circle at (8, 0) with radius 1. If any of these flips after the switch, the shared `XY` rounding or the figure enumeration order doesn't match the old local versions.